Posting a map project to /api/maps/open silently throws away whatever RAM-only project the workspace holds. Creating a map already refuses to replace one without explicit confirmation. Opening should need the same confirmation so unsaved work cannot be lost by accident.

Today the open endpoint hands the posted MapProjectDocument straight to workspace.OpenJson(MapProjectCodec.Serialize(project)) and clears progress. It never checks whether workspace.HasProject is true. Create asks for replaceExisting before it overwrites the current project, so open is a second path that replaces the RAM-only project without that confirmation. I'll give open the same opt-in. It gets a replaceExisting query parameter that defaults to false. When a project is present and the caller hasn't confirmed, it throws InvalidDataException with a message telling them to save first and confirm. Guarded probably turns that into a 422.

One exemption makes sense. If the incoming document's DocumentHash matches the current project's, re-opening replaces nothing, so it shouldn't demand confirmation. An empty workspace opens freely. The test has to cover the refusal: after one create followed by another, opening the first saved map without confirmation must fail with 422 and leave the state's projectId on the current map. Then open?replaceExisting=true must load the saved projectId.